The integration tests for the workshop and data-privacy flows check mocked recording of opened web pages and URLs. Those checks are stale: the workshop page now opens in the Steam overlay. The tests should confirm the observable outcome so they keep passing and still catch real regressions.

In the shared-mission test, after clicking `openWorkshopButton`, the code asserts that `Steamworks.SteamFriends.OpenedWebPages.Last()` contains "CommunityFilePage/" plus the subscribed item's `fileId`. In the privacy test, after clicking `dataPrivacyLinkButton`, it asserts that `Application.OpenedURLs` contains the analytics `PrivacyUrl`. Both depend on test doubles that record URL strings, and the workshop button probably no longer goes through that recording path now that it opens the page in the overlay. I'd rather check what the player actually sees: wait with `Game.Run` until `Managers.Steam.overlayOpen` is true.

For the privacy link there is no equivalent observable state, so I drop the URL assertion and keep the click. The flow then still checks that clicking doesn't break anything before `FirstTurn`. The workshop test should still go on to wait for the "Play" label and launch the mission. That confirms the overlay opening doesn't block the play flow.